The Belaz truck's front-right wheel does not steer correctly. It copies the front-left wheel's angle after that wheel has already moved toward the target, so the two front wheels disagree. The right wheel should close on the steering target from its own current angle, the same way the left wheel does.

Each physics step, BelazEngine sets flWheelCollider.steerAngle by lerping from its own current angle toward turnAngle * steerInput with factor turnDamp. The front-right line also lerps, but it starts from flWheelCollider.steerAngle, and it runs after the left wheel has already been updated that step. The right wheel therefore gets a second damping step on top of the left wheel's fresh value, and it never tracks its own history. The comment's example (5, then 7.5, then 8.75 toward 10) holds for the left wheel but not for the right. The fix is to lerp the right collider from its own steerAngle, mirroring the left one.

I'll leave the damping formula and turnDamp as they are. The yaw that follows is rebuilt from the collider's steer angle, so it may be worth checking that whatever reads the right collider now gets a consistent value. A test should hold steering at full lock for a few steps and assert that both front colliders follow the same sequence and end with equal angles.